The purchase selection form does not build because its single-select checks name a state on the shared selection-mode enum that does not match how the other trade forms name it. Related forms spell the same "single" mode in different ways, so the trade forms cannot all compile against one enum. The purchase form should refer to single-select mode by the same name as every other form. It must keep its current rule: in single-select mode, once a target list holds one row, further double-clicks and drags into that list are refused.

In this purchase form the single-select rule appears six times. Three are on the double-click path: the branch for m_dtTarget, the m_RG_Tran branch for n_dtTarget, and the final else branch. The other three are in drag-over handling, where the check sets e.Effect to DragDropEffects.None and returns. Each one tests m_SelState against SelectState.SelectedSingle together with Rows.Count >= 1 on the relevant table. The problem is only the member name. The sales forms compare against SelectState.single, and another form passes SelectState.单选 to SelGoodViewFrm. Three spellings of one concept cannot all match a single enum, so the forms are being moved to SelectState.Single.

I could add aliases to the enum so that every spelling resolves to the same value. That would keep several names for one mode and invite more drift. The sales forms are already being switched to Single in the same sweep, so I am renaming the references in this form too. I am not touching the enum's callers selectively. The comparisons, the >= 1 threshold, and the choice between m_dtTarget and n_dtTarget all stay exactly as they are. That matters most in the two branches that check n_dtTarget, because it would be easy to normalise those to m_dtTarget by mistake. There may be other uses of SelectedSingle in this form or elsewhere in the project, and those still need a search.

The sales form turns out to have its DragOver handlers wired to the wrong grids, with m_ and n_ crossed. This purchase form has the same two-grid layout, so its event wiring deserves a look while I am here. I am not assuming it has the same fault. Other forms are also being moved to a shared OptionSwitch naming, so this is probably one pass of aligning names across the trade UI.

A test should open the form in single-select mode and check three things. First, once the target table holds one row, a double-click adds nothing more. Second, DragOver reports DragDropEffects.None in that state. Third, both hold for the n_dtTarget path as well as m_dtTarget. A companion case in multi-select mode should show that a second row is still accepted.